The PDF reader's screen brightness property is inconsistent. Reading it gives the system brightness on a 0–255 scale, but writing it treats the value as 0–100. So a value read and written back comes out wrong, and values above 100 overshoot. Reading and writing should use one scale.

The ScreenLuminosity getter in PdfReaderView returns system brightness, which ranges 0 to 255. The setter converts its value to the window's 0.0–1.0 range by dividing by 100. The doc comment even admits the mismatch. So anything that saves the read value, such as originalLuminosity, and later restores it pushes the window brighter than it was. Any value over 100 also gives a ScreenBrightness above 1.0. The fix is to divide by 255 in the setter so reads and writes share one scale. I'm not rescaling the getter to 0–100 because callers probably already treat the read value as a system brightness. The doc comment, and the "40 is applied as 0.4" example that no longer holds, need updating.

The clamp of zero or negative values to 1 stays, so the minimum becomes 1/255 instead of 0.01. Another view has the same divide-by-100 setter and needs the same change. A test should check that writing 255 gives a ScreenBrightness of 1.0, that writing 0 gives 1/255, and that reading a value and writing it back leaves the brightness unchanged.